Two ffmpeg problems need fixing. File names with characters outside the system's ANSI code page get garbled in the list file handed to ffmpeg, so concatenation fails. And a probe run where the input and output paths match should target the real path, not a temporary one.

Today the list of files is written with System.Text.Encoding.Default, which is the machine's ANSI code page. Any path containing characters that page cannot represent turns into question marks or mojibake, and ffmpeg then cannot find those inputs. ffmpeg reads concat list files as UTF-8, so I will write the list as UTF-8. I'll use New UTF8Encoding(False) rather than Encoding.UTF8 so that no byte-order mark lands at the start of the file. A BOM could end up glued to the first directive and break parsing. The existing write-error catch and the existence check after it stay as they are.

In the runner, strTarget swaps in a ".tmp.mp4" path whenever strInput equals strOutput. For ffprobe that swap is pointless, because blnProbe skips building the "-y … target" tail. strTarget is probably used after the run as well, perhaps for a rename or cleanup, so on a probe it should still point at the real output. I'll add Not blnProbe to the condition. A test should check a list file with non-ASCII names and no BOM, and a probe with the same input and output path.